The plot Properties dialog, opened from the tool bar's Properties button, fails while it is being set up because its date pickers are given bounds they do not accept. Users need it to open and apply a title and axis ranges to the plot.

Right now the constructor sets MinDate and MaxDate on dtMin and dtMax to DateTime.MinValue and DateTime.MaxValue. A DateTimePicker only supports dates between its own MinimumDateTime and MaximumDateTime, and rejects values outside that span. So these assignments probably throw before the dialog ever shows. I still want wide bounds, because the comment says Clamp reads them to pin dates loaded from the axis into the picker's range. Dropping the assignments would leave Clamp using the designer defaults, which may be narrower. The fix is to use DateTimePicker.MinimumDateTime and MaximumDateTime, the widest range the control allows. Setting MinDate before MaxDate on each picker is fine, since min stays below max throughout.

Something else also needs a look. Apply picks the date or numeric X scale by whether ccXScaleDate is Visible, and that may be false when the dialog is driven without being displayed. It should probably key off Pane.XAxis.Type instead. A test should click tsbProperties on both ccScatterPlotter and ccChart, then set a title and fixed Y min and max in the dialog and accept it. It should then assert that the pane's title and YAxis scale match.